The DP account export page behaves correctly, but its code-behind is hard to read. Names describe neither what they hold nor what they do: a DataSet is called "reader", the download routine is called "fn", the callback command is "rtrnvalue", an update count is just "a", and there are typos such as "batchnomber" and a session property still named after journals. Redundant ToString calls on values that are already strings add noise. I want clear, consistent names across the CDSL account pages so maintainers can follow the export and batch-cancel flow. Behaviour must stay exactly the same.

DataFetchandGridBind calls CDSL_ExportDPAccount and stores the result in a variable named reader, although it is a DataSet. It then either binds grids for the Screen path or writes table 2 to a file. It records that file through InsertIntoTable using a string called RecOrdInQueEntryData, which suggests a queue. Nothing is queued here; the string is a plain insert. The session-backed property Dtjournalchild holds table 0 in non-"U" modes, and detailGrid_Init uses it to fill the per-batch detail rows under the cancel-batch grid. The name comes from somewhere else and tells a reader nothing about what it stores.

The fix is renaming, not a change in logic. The property becomes DtCancelBatchDetail. I keep the Session key "journaltablechild" so that any session already holding the table still resolves and nothing else that reads the key breaks. Renaming the key would look tidier but gains nothing and carries risk. reader becomes dsExport and the insert string becomes InsertData. Both callback handlers, CbpSuggestdocument's and batchcancelgrid_CustomCallback, get WhichCall in place of rtrnvalue. The sibling account pages are adopting the same name for the first token of the split callback parameter, so the convention stays consistent.

In the row-creation handler, batchnomber becomes batchnumber. In the cancel branch, a becomes updatedRows, which says what Update_Table returns and what the "greater than zero" check means. fn becomes DownloadExportFile, and its call at the end of the export selection handler has to change with it. fn is protected, so I still need to search the markup and any other callers for the old name before I drop it. Inside that method, filess becomes exportFile, and the three-line SS and name dance collapses into one split of exportFile.Name. The split on a backslash stays in place. A FileInfo name has no backslash, so name[0] is the whole file name either way, and the Content-Disposition header is unchanged.

The redundant conversions go away. updatebatchnumber is already the result of ToString, so calling Trim on it directly behaves the same. batchnumber is probably already a string, since it feeds EscapeSql and is now assigned straight to P_finalbatch. Removing batchnumber.ToString() from the parameter concatenation and from that assignment has one edge worth stating. If batchnumber were ever null, the old code would throw, while concatenation turns the null into an empty string and the assignment simply stores null. I expect batchnumber is always set on these paths, but I will confirm that at the call sites rather than assume it.

Everything else stays as it is. The parameter array layout, the export file naming rule ("08" plus the segment code after its first two characters, with the batch number as extension), the skipping of null columns when writing, the Flush, WriteFile and End sequence, and the cancel update are all untouched. The grid-binding branches for "U" and other modes also keep their current logic, including reading table 1 in both.

A test should pin down behaviour rather than names. In "U" mode the page should still bind GvAuthRecord and take P_batchnumber from table 1. In other modes it should bind the cancel grid and show detail rows filtered by batch number. An export with upload lines should produce the same file name and content, insert the Trans_ExportFiles row, and set cpdownload. Choosing that file should still download it with the same headers. Cancelling a batch should set cpcancelbatch only when at least one row is updated. The project should build cleanly after the renames.